A spawner that uses only its first wave and the default spawn delay does not deliver what the stage goal expects. The later waves are left at zero, and that makes the counted goal undefined. The delay also eats into the wave's spawning window, so fewer enemies appear than the goal counts. The goal and the actual spawns should agree.

Each wave count e1..e6 is TotalPopTime over IntervalTime. An unused wave has IntervalTime 0, so the division gives NaN (0/0) or Infinity. The int cast of the summed total is then undefined, and Stage_Target can be garbage. I will make a zero interval count as 0 rather than requiring every slot to be filled. Leaving a wave at zero is how a designer marks it unused, so the code should accept that. Each coroutine has a second problem. InvokeRepeating starts at spawnDelay, but the wait before CancelInvoke is only TotalPopTime, measured from the same start. With the default 3 s delay and a 3 s wave, the window closes about when the first spawn is due.

Waiting spawnDelay + TotalPopTime gives the wave its full counted window, and this has to change in all six coroutines. Shrinking the goal to match the shortened window would be the wrong fix. The test builds one stander enemy with interval 1 and total 3, sets enemy_total to 10, and checks that Stage_Target is 3 after one frame. After about 6.5 s it checks for three live enemies, enemies_in_stage at 3, and no exceptions. I still need to check that no fourth spawn slips in at the boundary.